Several source files carry `using` directives for namespaces they no longer use. Some of those namespaces may no longer resolve, which can stop the project from compiling. The extra imports also clutter the files. The unused directives should go so the files build cleanly and list only their real dependencies.

This file imports a long run of namespaces. These include the static `OrderOpt` import, `OuterTrade`, `PosPrintHead`, `CashierWorK`, `orderdb.view`, the two `PosEvent` namespaces and `PosPrintUtil.PosPrintClass`. As far as I can tell, nothing in the file's code refers to types from them. The same pattern shows up across the print, config, table-view and POS files. When a referenced namespace disappears or is not part of the build, a stale `using` alone raises a compile error, so the cleanup is needed and not just cosmetic.

I'll remove only directives whose namespaces the file body doesn't use. I'll keep `PosPrintClassApi`, `PosConfigUtil`, `pos.context` and the static `CurrUserLogin` import, which the code probably still needs. I still need to check static imports carefully, because members like constants or nested types from `OrderOpt` could be used without qualification. Where the code does need something, I'll supply a small in-project definition, for example `RetailProdBll.AddType.Plu` in `PosTrade`, instead of keeping a broken import. The check is simply that the whole solution builds with no missing-type or ambiguous-reference errors and that behaviour is unchanged.